When selecting a multiplayer race fails, the race buttons stay unusable, so the player cannot pick another race without leaving the screen. The reward-dismiss callback also crashes when no reward data exists. Both paths should leave the screen usable.

Today HandleFailure for SelectRaceMsg.Failure only logs an error through Happy.Feedback_.Feedback.Error. The race buttons in ScreenElements were probably disabled when the selection request went out, most likely somewhere else in this class, and nothing turns them back on after a failure. The player is left with a dead screen. The fix is to go through ScreenElements, find the HappyButton in each element's children, and set enabled back to true. I check for null because some elements may have no button. I don't add a general re-enable helper, because the success path navigates away and doesn't need one. I still need to check where the buttons get disabled so the two sides match.

Separately, the delegate that calls ShowCurrencyChange reads rewardData.Currency, which throws when rewardData is null. I will pass null for the currency in that case and keep triggerChangeMsg: true. ShowCurrencyChange probably needs a look to confirm it handles a null currency. Tests should check that a simulated failure re-enables every button and that the callback runs with null rewardData without throwing.